Several spots in the code use fully qualified type names or casts that add nothing, such as a spelled-out `System.Threading` or `System.Text.Json.Nodes` prefix, or a cast to a type the expression already has. They clutter the code and likely trigger "simplify" analyzer suggestions. I want them tidied with no change in behavior.

In `SignalingClient`, the `_cts` field spells out `System.Threading.CancellationTokenSource`. The send path matches `System.Text.Json.Nodes.JsonNode` by its full name, although `JsonSerializer` and `Encoding` next to it use short names. I plan to use the short names. For that to compile, the file needs `System.Threading` and `System.Text.Json.Nodes` in scope, through a using directive or implicit usings. I still need to confirm that, and add the directive if it is missing. Nothing about serialization or the send lock changes.

The same cleanup covers the other files. In the RTT calculation, `now` is a `uint`, and `lsr` and `dlsr` are probably `uint` too, so the subtraction already wraps as a `uint` and the `(uint)` cast adds nothing. The wrap-then-range-check behavior the comment describes stays as it is. In `BitBlt`, `0x00CC0020` fits in an `int`, so `unchecked((int)...)` is redundant. Tests should still pin the RTT result for both a normal report and a stale LSR that wraps and gets discarded.